The visualization wizard no longer compiles against the current shared help-key set. Its help lookup still uses the old underscore-style `OnlineHelpKey` names, such as `Visualization_General` and `Visualization_SelectTemplate`, and those names no longer exist. Two error message boxes also pass a `MessageBoxOptions` value that the Windows Forms enum does not define.

The wizard should build again. Pressing help on each page should open the matching topic in the reorganised online help, using the same topic names the other visualization wizard already uses. The two error dialogs should look and behave as they do today.

Today the help handler starts from a default of `OnlineHelpKey.Visualization_General`. It then narrows the key by the type of `_currentPage`: `SelectTemplatePage`, `SelectTimeSlotPage`, `SelectBatchesPage`, `ShowGraphPage`, `SelectLiveViewChannelsPage` and `LiveViewOpenConnectionPage`. For `LiveViewPage` it switches on `_visuWizardState.LiveViewType` across Graphic, Numeric and Mixed. Every one of those keys uses the old underscore naming. The sibling wizard's `HelpRequest` is moving to a flat set of topics (`VisualizationOverview`, `VisualizationSelectTimeslots`, `VisualizationShowGraph`, `VisualizationSelectLiveChannels`, `VisualizationLiveDigitalGauge` and so on), and the old members are probably gone from the enum. So this file has to be aligned with that set and not keep its own parallel vocabulary.

Most pages map one-to-one by meaning. The general key becomes `VisualizationOverview`, and the template, time slot, batches, graph and live-channel pages take their direct counterparts. The live-view cases need a judgement call, because the new set has fewer topics than the old one. Graphic goes to `VisualizationLiveChart` and Numeric to `VisualizationLiveDigitalGauge`, which matches how the other wizard maps its Text live view. For Mixed I see two candidates, the chart and the gauge topic. I pick `VisualizationLiveChart` because a mixed view is chart-led, so two cases now share one topic. `LiveViewOpenConnectionPage` has no connection-specific topic, and the nearest is `VisualizationSelectLiveDevice`, which the other wizard also uses for its live-reading configuration page. I could keep a per-wizard alias layer instead, but that would spread the naming drift further.

The two `MessageBox.Show` calls for `DeviceNotSupportedByLicense` and `MultipleDevicesNotSupportedByLicense` pass `MessageBoxOptions.None`. The Windows Forms `MessageBoxOptions` enum does not define a `None` member, so this cannot compile. Passing `0` is the idiomatic "no options" value, and C# converts a literal zero to any enum implicitly. Dialog behaviour stays the same: same owner `_windowManager.MainWindow`, same text and title resources, OK button, hand icon, first default button, and `returnValue` still set to false. I only touch the options argument.

There are edge cases to keep in mind. The `LiveViewType` switch has no default branch, so an unlisted type keeps the `VisualizationOverview` fallback, as it kept the old general key before. The early `return` above the help logic stays as it is. Because Graphic and Mixed now resolve to the same key, anyone later splitting those topics has to revisit this switch.

Other places must move in step. The other wizard is switching its `VisuType` check to `VisuType.SavedData` and its help keys to the same new names. The chart set-up code is moving to `ZoomDirectionType.XAxisAndYAxis` and `HelpLineColorType.Gray`. Some automatic plugin pages now pass extra arguments to `Initialize` and move their `Automatic` alias inside the namespace. I still need to search the whole solution for any remaining old-style `OnlineHelpKey` members and for other `MessageBoxOptions.None` uses, since any leftover would break the build.

A test should pin the page-to-key mapping. For each page type, with `_currentPage` set accordingly and every `LiveViewType` value on `LiveViewPage`, it should assert the resolved key. It should also check that Mixed yields `VisualizationLiveChart` and an unknown type falls back to `VisualizationOverview`. For the dialogs, a check that the two error types still return false keeps the template-init behaviour stable.